The navigation helpers that fetch child rows by foreign key, such as `PickupDetailsExtraWeightRangeFKs`, accept a free-text `sqlFilter` and append it to their queries unchecked. Anything passed in reaches the database as-is. Text that is not a plain filter condition should be rejected before any query runs, and this should behave the same way across all such helpers.

`PickupDetailsExtraWeightRangeFKs` builds its query from `_SelectSQL`, the `WeightRangeFK = EntryID` clause and, when `sqlFilter` is not null or empty, " and " plus the caller's text. It passes the result straight to `MyEntitySQLDB.FindBySqlAsync`. Nothing checks that the text is only a condition, so it can add arbitrary SQL to the statement. The same pattern appears in many sibling `…FKs` methods.

I could switch every caller to parameters, but the methods take a loose condition string by design. So I'm adding one guard at the top of each method instead: `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)`, which throws "Invalid filter" before any SQL is built. It must accept the empty default, and probably null, because the method already treats null and empty as "no filter". This method sits inside `#if REPEAT`, and the comment says the real version is built in `WeightRange.Mapped.cs`, so that copy still needs a look. Tests should show that an empty filter and a simple condition still return rows. They should also show that a filter with extra statements throws "Invalid filter" before any query runs.